The first-move roulette in battle plays its rolling loop and stop sound through an SE enum name that other files also refer to under different names. The roulette should keep playing the same two sounds under the one SE enum that SoundManager now exposes, so the battle code builds and stays consistent.

Today BattleFirstmoveRoulette starts the rolling loop with PlaySeLoop when the fade-in begins, stops it with StopSeLoop when the roulette settles, and then plays the stop SE. Both sounds are named through SoundManager.eSe. Elsewhere in the code the same kinds of IDs go through other names, such as SoundDefine.eSE and SoundSe. The new SoundManager declares a single public enum eSE, which holds SE_ROULETTE_ROLLING_1 and SE_ROULETTE_STOP_1. eSe probably no longer exists, so these two calls are what break.

The fix is only to spell eSe as eSE. SoundManager has overloads of PlaySe and PlaySeLoop that take eSE directly, so I can pass the enum as before. There is no need for an (int) cast like the one the treasure effects use. The null check on m_rollingSe before StopSeLoop stays as it is. The tutorial, treasure and search-box callers move to the same enum in the same sweep. A check should confirm that both roulette sounds still resolve to their intended clip numbers, since the clip is loaded from the enum's integer value.